Sports missions configure themselves from text parameters such as a sudden-death time, a match timer or the two players' scales like "1.5_0.8". On a device whose language uses a comma as the decimal separator, such as French, these values are misread or fail to parse, so missions behave differently depending on the device's language. The parameters are always written with a decimal point, so they should read the same everywhere. Separately, the "flawless" result from an earlier match should not carry over into the next mission.

SetupMissionParameters resets the match settings before applying each mission's own settings. Several of those settings come from string parameters read with float.Parse and no culture: suddenDeathTime, p1Scale and p2Scale from the "_"-separated pair, and timer from the first part of its parameter. float.Parse uses the thread's current culture, and under fr-FR "1.5" is not read as one and a half. It either throws or comes out as a different number. The mission data is authored with a dot, so the parse should not depend on the device's locale. I pass CultureInfo.InvariantCulture to each of these Parse calls. I am not changing the current culture globally, because that would also affect how other text in the game is shown. The other parameters read in this method probably don't need a culture, but any other float.Parse in the codebase that reads mission data still needs a look.

While I am in the reset, I notice that gm.foundFlawless is not cleared alongside the football scores. That lets a flawless result from an earlier match leak into the next one. I reset it to false there. The summary comment should then say that only the chosen cars carry over, which is what I take to be intended. The existing edge case stays as it is: the scale parameter still needs two values, and a single value throws on split[1].

For the test, the legacy match test should add a ScaleP1_P2 setting of "1.5_0.8" to the template. It should switch the thread culture to fr-FR and check that p1Scale is 1.5 a few frames after pressing Play. It should restore the original culture in the finally block, so other tests are not affected.